When CBMonitoring writes ClientToolVersion.txt, its first attempt relies on the client tool being registered as a COM class, which is not the case everywhere it runs. It should first read the version from the CBClientTool.dll sitting beside the program, so the reported version matches the copy actually shipped with it.

Right now the version routine gets the type from the registered CLSID 13FE32AD-4BF8-495f-AB4D-6C61BD463EA5 and creates it. It only reaches the program-files copy of CBClientTool.dll if that throws. So the first attempt depends on COM registration, and it may pick up whatever build is registered rather than the one next to the executable. I plan to load CBClientTool.dll from Application.StartupPath with Assembly.LoadFrom and take the CBClientTool.Version type. Everything after that stays the same: the Activator.CreateInstance call, the GetVersion read as Int64, and the text written with no newline. I also need to update the summary comment to match.

There are a few edge cases. If the DLL is missing, LoadFrom throws and the existing catch falls back. If the type is missing, GetType returns null and CreateInstance throws, so that also falls back, although the t != null check sits too late to matter. The ClientToolClassName string becomes unused. A test should pin down that a version of 1234 produces exactly "1234" in ClientToolVersion.txt when the DLL sits beside the program.